CameraFollow.camlevel is static and keeps whatever value an earlier level set. A level that never assigns it then behaves differently depending on what was played before. After stage 4 level 6, level 1-1 uses the old height, which wrongly changes whether its saws are on. Each level should start from a known height.

Right now Start resets playeralive, but camlevel only gets a value in some branches. A level that takes none of those branches keeps the leftover value, and the saw switching compares against that stale height. The test comment says stage 4 level 6 sets the height to -1.5. If 1-1 is played after it, its saws would be switched as though the camera sat there. I'll reset camlevel to 0 in Start next to the playeralive reset. The branches that set their own value still run after that and override it. This fits the existing pattern, and it is simpler than making every branch assign a value. I'll also update the field's doc comment.

For tests, SawsAreSwitchedByTheCameraHeight should play 4-6, then 1-1, skip the preview, and assert that no Saw is found. SawKillsAtOnce used to rely on a 2.1-second run to reach an active saw. With camlevel now 0 on 1-1, saws only come on above that level, so the test should move Jonny up to (10, 3, 0), run one second, and then collide.